The companion AI code is full of misspelled names: the perception method is spelled "UpdatePreception", there is a field "nearesetAlly", an ally list is called "nearestAllies" even though it holds several allies, and the follow state has "attackDistanceForceVectory" and a "followForceVelocity" that actually pushes the hero away. These names hurt readability and searching. Give them accurate, correctly spelled names with no behaviour change.

Right now the abstract perception hook on AIBase, its override in HeroAI, and the call site that runs it each frame the character is not using a skill all use the typo "UpdatePreception". Since it is an abstract member, renaming it means changing the base declaration, the HeroAI override, and the caller together, or the build breaks. Any other AIBase subclasses probably override it too and still need a look. In HeroAI, "nearesetAlly" is misspelled, and "nearestAllies" breaks the pattern of nearestEnemy/nearEnemies, so I rename them to nearestAlly and nearAllies. Every other reader of these public fields, such as states, still needs a search, because the compiler will flag them but Unity serialization of a public field can quietly drop values.

In the follow logic, "attackDistanceForceVectory" is a typo. "followForceVelocity" is set to character minus target when the distance is under 20% of AttackRange, which moves the hero away from the target, so backAwayForceVelocity says what it does. Behaviour must not change: the same forces still get summed and normalised.